The typed predicate overloads of GetIncomingAssociations and GetOutgoingAssociations do not apply the caller's filter. A lambda over an association type such as DefaultAssociation never takes part in the search. These overloads should return only the edges of that type that match the predicate.

Both overloads take a Func<T, bool> and try to turn it into the Func<IXEdge, bool> the graph search expects with `predicate as Func<IXEdge, bool>`. Delegate variance only goes the other way: a Func<IXEdge, bool> can stand in for a Func<T, bool>, not the reverse. So for any T derived from IdentifiableAssociation the cast yields null. In GetOutgoingAssociations, BreathFirst.OutgoingEdges then gets a null predicate, which probably means no filtering. The incoming path falls into its `edgePredicate == null` branch, which I still need to look at.

My fix wraps the typed predicate in a lambda, `edge => edge is T && predicate((T)edge)`. The type test guards the cast, so edges of other association types are rejected before the caller's lambda runs. The trailing OfType<T>() stays. After this the null check in the incoming overload can never be true, which is harmless but worth a look.

A test should pin down both directions with DefaultAssociation and IsDefault. Filtering incoming edges on the default option value returns exactly one edge. Filtering on a non-default value returns none. Filtering outgoing edges on the list yields a single edge whose Target is the default value.